In the BarTender data viewer, the caption around the label image preview never shows which label is displayed. Users paging through a multi-label job with the < and > buttons cannot tell where they are, and the job navigator text in the grid needs to read properly too, e.g. "Job 1 of 3". The preview caption should read like "Label image (1/4)" and update whenever the user moves to another label or selects another job.

Preview takes an IPrintJobPlugin in its constructor but only uses it while setting up. It keeps its own state: _labels, _index and the _position text in the navigator. When a label is shown or the preview is cleared, only the image and _position change, so any caption the plugin builds from the preview's state goes stale. Building the caption inside Preview would wrong it, because the plugin owns the panel whose caption this is. So I store the plugin in a readonly _plugin field and call _plugin.UpdatePanelNames() in both places. One is the clear branch, where the caption should fall back to having no position. The other is Show after _position is set, so the plugin reads the new index.

I still need to check that the plugin's UpdatePanelNames exists and builds the "(n/m)" text from the preview. The resource strings for job, message and status text currently hold placeholder wording. They need real "{0} of {1}" formats so the grid navigator reads "Job n of m". A test should focus a multi-label row and check the caption. It should then click the last navigator button and check the caption again, and also check the job navigator label text.